The race tests leave several behaviours only loosely checked. The pause test confirms that the timebar freezes while paused, but never checks the value it freezes at. The finish test records results for the first two finishers only, so the third car to finish goes unchecked. The stage-start test only confirms that the player's car can move, not that rival cars are released and the race timer is running. Each of these should be pinned down so regressions show up.

In the pause test I read the timebar text and compare it before and after pausing, so a frozen clock showing the wrong number would still pass. The comment I want beside the check spells out the arithmetic: 18 frames of 1/32 s since the release, shown 25 times faster, is 14.0625 s. I'll assert that the string is exactly "00:14:006" so both the scaling and the formatting are covered. The results test captures rivalTime and playerTime, then runs "exit Sam finishpoint" and "call rival1 EnemyCar" as one step. To check the third row I split that step and read Clock() between the exit and rival1's finish call, then expect time2 to equal that value along with time0 and time1. The name order rival2, Sam, rival1 and the empty name3 stay the same.

In the stage-selection flow, checking only Sam's canControl doesn't show that the countdown released the other cars or started timing. I'll check instead that rival1 can control and that TimeCounter "TC" has timeStart set. The player's own control is presumably covered elsewhere, and Finish() drives Sam afterwards anyway. These are test-only tightenings. If any of them fails, the cause is probably in the countdown or result-recording code, and I'd look there rather than loosen the expectation. A related menu test gains a check that the touchscreen button is interactable after choosing gyro.